On a fresh start the main window shows only the Configuration tab, with no Variables tab. The tab-drawing code still assumes two tabs, asks for the rectangle of the second one, and can fail. The startup splash keeps itself in front every three seconds, so it can stay up to three seconds after loading has finished. The window should also be opened and inspected by automated UI tests, so its controls need to be declared with the rest of the form's designer code. Finally, the shared SolviZa library's about dialog has changed and must still build.

Right now `tabControl1_DrawItem` ignores `e.Index`. It always calls `GetTabRect(0)` and `GetTabRect(1)` and draws the hard-coded "Configuration" and "Variables" captions through `WEMGetString`. Its own comment says both tabs must exist. On a first start the tab control holds only `tabPage1`, so asking for the second rectangle is out of range. And because DrawItem fires once per tab, the code redraws both captions every time. I will make the handler draw only the tab being painted. It will take `GetTabRect(e.Index)` and use `tabControl1.TabPages[e.Index].Text` as the caption. The captions then come from the pages themselves, which means the page texts need to carry the translated strings. I still need to check where they are set, because they must not go blank.

The splash is created inside `backgroundWorker_DoWork` as a `SplashWnd` on the worker thread. The loop calls `BringToFront` and sleeps 3000 ms until `CancellationPending`, so closing can lag the cancel by up to three seconds. Creating a form on a background-worker thread with only one `Application.DoEvents` is also fragile. I will switch to `SplashScreenZallanex.Show(...)` from the library, which runs the splash on its own thread. The loop then only polls cancellation every 100 ms and calls `SplashScreenZallanex.CloseForm()` at the end. This bounds the delay to about a tenth of a second, and nothing in the worker has to keep the splash in front. Removing the 3 s sleep from the loop entirely would mean a busy spin, so a short sleep is the right trade-off.

The member-declaration region in this file holds designer controls such as `tvProject`, `tbOutput`, `tabControl1`, `dgvVarsEdit` and `btnSave`, mixed with state like `m_dirty`, `m_Project` and `m_SystemDatas`. I am moving the window's layout into a separate partial `CMain` file that contains `InitializeComponent` and describes the menus, toolbar, status bar, tabs and log window. Once that file declares the fields, leaving them here would give duplicate definitions, so the whole region goes. I must make sure every non-control field, including `m_dirty`, the dialogs, the tree-node state, the column-width arrays and `publicHelpProvider`, is still declared exactly once somewhere in the partial class. The new test helper sets `m_dirty` by reflection, so that name must stay.

The SolviZa about box now uses `ButtonStatus.ButtonEnable` instead of `BUTTON_ENABLED`, so the about-dialog call has to follow. The short name `AboutBox` is probably ambiguous inside this namespace, given the `using SolviZa;` at the top. A namespace-level alias `using AboutBox = SolviZa.AboutBox;` pins it to the library type, and both the constructor call and `AboutBox.RegisteredHandler` will resolve to it. I am not changing anything else in that call.

There are some edge cases in DrawItem to handle. `e.Index` can be -1 in some owner-draw paths, so I should guard against that. The font, pen and brush are created on every draw and never disposed, which this change does not address. For the splash, if cancellation is requested before the splash thread has fully come up, `CloseForm` has to cope with that. That depends on the library, and I should check it.

The tests should open the window the way a fresh start does, with settings reset and the language key removed from the registry. They should then assert that the project tree has exactly one new station tagged `StationTag` and that the tab control holds only `tabPage1`. If drawing crashed on the missing second tab, that test could not pass. The log should contain the "new station created" message. Controls should be found by name through the designer fields, which is exactly why those fields have to live in the designer partial.